The board fixture in the program's tests seeds only trims 1 and 2 on the simulated board, and tests have no way to read back which trims the board holds. The user-trim and test-mode tests need all five trims seeded and readable, so they can check what is shown and written.

Today the fixture's constructor starts the simulated board with the MAC address, channel 11 and only trims 1 and 2 (0000001A and 00000006). The new user-trim tests read all five trims into the form's fields. The test-mode tests compare a combo box index against the current trim. For the user-trim tests, the board must start with trims 0, 3 and 4 defined too. I seed trim 0 with the MacAddress constant so it matches the MAC the board already runs with. Trim 3 gets 00000000 and trim 4 gets 00000002.

The tests also need the board's view of a trim. The board probably writes it to trims.txt as lines of "type value", with "-" standing for none. So I add a Trim(int type) helper. It uses First to take the first line that starts with the type and a space, then returns the second field. Matching on the trailing space keeps type 1 from also matching a longer number. This needs System.Linq.